The general settings read from the game config skip the list of screens that show the no-ads offer. Only five values reach GeneralGameSettings, so the no-ads screens are never loaded from "show-no-ads-screens". Read that list too, so the no-ads button appears where the config says.

Today the "general-settings" sub-config is mapped into a GeneralGameSettings with five values. These are the banner refresh flag, the banner screens, the offerwall screens and the two start-screen toggles. The existing comment admits that the constructor in Assets.Code.Config takes six values in a different order. That means the call binds to whatever overload happens to be in scope. The no-ads screen list is silently missing, and the positional arguments may be landing in the wrong slots. The fix is to read "show-no-ads-screens" with the same screensParser and pass it third, matching the constructor's order. The comment should then state that order plainly.

I'm keeping the existing parser rather than writing a separate one, since the no-ads list holds the same screen names. A test should load a config with distinct lists for banner, no-ads and offerwall screens. It should check that each list lands in its own field. It should also check that a missing "show-no-ads-screens" key is reported like the other required keys. The config files probably need that key added, and I still need to check them.